Setting a fixed potential on a whole outer plane of a 3D model, such as the bottom or top plate, currently means entering every face condition one at a time. The boundary-face form opened from the menu should let the user choose a kind of condition, one of the model's extent planes (X, Y or Z minimum or maximum) and the fixed/free flag and value. It should then set that condition on every outer face lying on the plane. Setting a plane again should update its faces, not add duplicates. A two-plate model set this way should solve to the expected linear potential.

The test file already drives forms through helpers such as OpenForm, Begin, Load, Data and the queued Answers for message boxes. CalcTests supplies Solve and NodeValues. The plane form is being filled in to pick faces by the model's extent, so I want a test that uses it the way a user would. That means clicking MenuBoundS, checking the fixed/free kind, choosing the plane's radio button in GroupBox2, typing "1" and a value, answering the prompt and pressing Button1. Writing NboundS and NrestS directly would skip the form's own plane and face selection, and that selection is the part most likely to be wrong.

I load plates.dat and clear the point restraints (NboundP, NboundPb, NrestP, JdirectP, VdirectP), so face conditions are the only constraints. Setting plane 5 to 7 should give four faces. Setting plane 6 to 100 should give eight. I pin the face numbers and elements too. The first four entries sit on face 2 of elements 4 or below. The last four sit on face 1 of elements 13 or above. This catches a form that picks the wrong side of an element or the wrong plane.

Re-setting plane 5 to 0 is the edge case. NboundS must stay at 8, so a plane that is already set is updated in place and no faces are appended. Its prompt gets a Yes, unlike the first two calls. After that I save through AnalDat6 to faces.dat, solve it, and check that every node's potential lies within 0.01 of 100 times its Zdata. The solve passes only if both plates carry the final values, 0 and 100. Each call also asserts the form is disposed, so the form must close itself after Button1.